The ground check's edge probing uses misleading local names. The left probe point is called "last" ground position, and the half-width is called iRenderRightGroundSize. Readers misread which side is tested. The code should say left, right and half width plainly, with the result unchanged.

When the single ground probe fails, the GroundChecker method copies GroundPosition twice. It moves one copy's x to transform.position.x minus half of renderer.bounds.size.x, and the other to x plus that half. It returns true if GroundCheck succeeds on either. The copy shifted left is called lastGroundPosition, which suggests a remembered earlier position rather than the left edge. The half-width is iRenderRightGroundSize, and both the "i" prefix, which hints at an int though it is a float, and "Right" are wrong, since the value is used for both sides.

I am renaming them to leftGroundPosition and halfWidth, which matches the existing comment about probing at x-1.0 and x+1.0. These are locals only, so nothing outside the method should need to change. Behaviour stays identical: the same offsets, the same || short-circuit order with the left probe first, and the same y taken from GroundPosition. A test can place a renderer 2.0 wide with ground only under one edge. It should assert that the check returns true, and false when neither edge nor the centre has ground.